When a PAR row's pallet field (row["1004"]) has no entry in the pallet-to-component-set mapping, building its group list fails with an exception instead of being handled. An unresolved pallet should count as contributing no groups. The row's other group sources should still be used, and truly empty results should fall through to the existing logging.

For PAR rows the group list is built by taking the MPU lookup, with a fallback to an empty list when it yields null, and concatenating the result of mprs_to_csm[row["1004"]]. That second lookup has no fallback. If it returns null for a missing key, Concat throws ArgumentNullException and processing stops. The asymmetry looks accidental. The MPU side already treats a null lookup as empty, and the comment right below says empty or unresolved group lists are logged and the row is skipped. Since the MPU side is guarded with ?? and not TryGetValue, the lookups probably return null for missing keys, though that still needs a look.

The fix is to apply the same null-coalescing fallback to the mprs_to_csm lookup. That matches the existing style and keeps the expression a single ternary chain. If both lookups miss, the result is an empty list, which the existing empty-list logging then handles. A test should feed a PAR row whose 1004 value is unmapped. It should check two cases: the MPU groups alone are returned, and a fully unmapped row yields an empty list that gets logged rather than an exception.